This workspace class is hard to read because of magic numbers. The menu icon-index tables for the align menu, the main diagram menu and the diagram-object menu mark separators and icon-less entries with a bare -1. The text-edit capability refresh starts from a hand-written bit mask and resets to a cast zero. A separator menu item is also built during menu setup and then never used. Please make these spots say what they mean, using the named values the enums already provide, and drop the dead item. Menus and capability behaviour must stay exactly the same.

Three icon-index arrays mix typed entries such as `(int)MenuImageListContainer.MenuIconIndex.Cut` with literal -1 entries. They are `_ALIGN_MENU_ITEM_ICON_INDICES`, the main diagram array holding Cut, Copy, Paste, AddAnn and AddLink, and `_MAIN_DIAGRAM_OBJECT_MENU_ITEM_ICON_INDICES`. The -1 entries line up with separator rows ("-") and with items that have no image, such as "Remove Annotation" and "Remove Link". A reader has to know that -1 means "no image" to `Menu.CreateMenu` and the image list. The enum's `NoIcon` member says this directly. Writing it with the same `(int)` cast as its neighbours keeps each array uniform, and the arrays keep their lengths and order.

The key thing to confirm first is that `MenuImageListContainer.MenuIconIndex.NoIcon` really has the value -1. If it were any other number, separators and icon-less items would suddenly pick up an image. I'll open the enum and check before touching the arrays. I'm deliberately not adding a private constant here: the enum already names the concept, and the other entries already use it.

In the menu setup next to `orderingMenu`, a local `line` is built as a `MenuItem` with text "-", the command for the empty name, the wireframe image list and -1. Nothing after it in that block uses it, because the align menu gets its separators from the "-" entries in the name arrays through `Menu.CreateMenu`. Removing the local should change nothing visible. I still want to make sure the `MenuItem` constructor has no side effect, such as registering itself somewhere. Also, `Resources.GetCommandFromName(@"")` is called while building it; if that lookup does anything beyond returning a command, removing it would change behaviour. I'll glance at both, but the whole point of the item seems to have been a stale separator.

In the selection-change handler, `textEditCapabilities` starts as `(TextEditCapabilities)0xFFFFF`, which means "every capability", and each selected object then narrows it. When nothing is selected, it is forced back to `(TextEditCapabilities)0`. I'll use `TextEditCapabilities.All` and `TextEditCapabilities.None`, which read the way the comments already describe the intent. The subtle part is that `All` has to cover every bit the objects can clear. If it is narrower than 0xFFFFF, any capability bit outside it would start out cleared and could never turn on. If it is wider, stray bits could leak into `SetTextProperties` and `Client.TextEditCapabilities` when one object with no restrictions is selected. I'll compare `All` against 0xFFFFF and against the OR of the defined flags. Where it differs, I'll decide whether the old literal was just a loose "all ones" whose extra bits never mattered. `None` should be 0; I'll confirm that too.

The zero-selection case has to stay as it is. An empty loop leaves the start value untouched, so the explicit reset to `None` is what keeps an empty selection from advertising every capability.

As for tests, I'd pin down that each icon array still has the same length as its name array and still resolves to -1 in the same positions. I'd also check that selecting nothing yields a capability value of zero, and that selecting one unrestricted object yields exactly the value `All` produces, which should match the old mask for every defined flag. A quick look at the align and context menus would confirm that separators and icon-less items still show no image.